The code that picks text encodings and sets entity types refers to one kind of object by several different eEntityType names. For example, PART_OBJECT_DATALOGDISPLAY, optPartLabel, MSG_SWITCH_DISPLAY, ENTITY_MESSAGE_SWITCH_DISPLAY and CdcTextStr are all in use. Every call site should use one consistent set of entity-type names, so the code reads predictably and stays easy to maintain.

The datalog display drawing code gets its label encoding from Helper.GetEncoding, passing eEntityType.PART_OBJECT_DATALOGDISPLAY. Other places use a mix of naming styles for the same idea. The selector switch dialog uses optPartLabel, the message switching dialog uses MSG_SWITCH_DISPLAY, its serializer uses ENTITY_MESSAGE_SWITCH_DISPLAY, and text shapes use CdcTextStr. The enum is being moved to a uniform E_ naming scheme. Here that means E_DATALOGDISPLAY, and elsewhere E_SELECTORSWITCH, E_MESSAGESWITCHINGDISPLAY and E_TEXT. Every reference has to follow, or the build breaks. I'm renaming at the call sites rather than keeping old names as aliases, because aliases would keep the inconsistency alive.

The risk is behavioural, not just cosmetic. GetEncoding and the code that checks EntityType may branch on the value. So I still need to check that each new member has the same meaning the old one had where it is used. One case needs particular care: the selector switch copies were labelled "plain part labels" and are now typed E_SELECTORSWITCH. A test should confirm that labels are encoded with the same byte counts before and after, and that serialized message data round-trips unchanged.